The public interfaces of this integration library still use the old product branding. They live in the CalroBex namespace, the user messages sit under CalroBex.UserMessages, calls return ZallenixResult, and the entities interface exposes the host information as ZallenixInfo. The library is now presented as AtgConnect, so callers should see that name throughout: the AtgConnect namespace, AtgResult as the result type, and AtgInfo for the host product information. Behaviour and signatures should otherwise stay exactly as they are today.

Right now this entities interface is declared in the CalroBex namespace and imports CalroBex.UserMessages. It also declares an alias, Aloha, for ZallenixAlohaAPI.DTOs. Several operations return ZallenixResult: the GetMenuItemPrice overloads, CheckItemPrices, SetObjectAttribute and GetObjectAttribute. The ZallenixInfo property sits beside FenviviaInfo. The sibling interfaces for checks, order entry, house accounts and eFrequency follow the same pattern, so the rename has to move across all of them together. A partial rename would leave two namespaces and two result types side by side.

I am doing a pure rename. Parameters, out arguments and overloads stay untouched, so the only break for callers is names. The Aloha alias probably has no uses in these interfaces, so I am dropping it. I still need to confirm that nothing in these files refers to Aloha before I delete it. For AtgResult to resolve, the result type must be renamed where it is defined, probably in TelteBex or in this assembly, and I still need to check that. The same goes for the UserMessages namespace. Every class that implements these interfaces has to change its return types and the ZallenixInfo property in the same change, or the build fails.

Some comments still say Zallenix. One says the product info is "separate from the Zallenix information below", and another points to ZallenixSchemaConstants. The constants type is a separate name that I am not renaming here, so that reference stays valid. The "below" comment now describes AtgInfo, and I should check whether to reword it. The build itself is the main test. Beyond that, a reflection check could assert that the public interfaces live in AtgConnect and that no member still returns ZallenixResult.